The lives timer is explicitly stopped right before every restart: both when a period elapses and when the game returns from the background. The extra stop is redundant and clutters a flow that is already subtle. A restart should simply start the timer with the new period. Life counting and the remainder carried over from background time must not change.

In the elapsed-period handler, the restart runs in a deferred InvokeNextFrame callback. It re-reads energytimer from PlayerPrefs (default 120), calls livestimer.Stop(), then livestimer.Start(energytimer, true). HandleOnEnterForeGround does the same pair: Stop, then Start with energytimer - (s + timerseconds) % energytimer. The comment explains the Stop by saying a return from the background may have restarted the timer in the meantime. I am relying on Start replacing any countdown already running, so stopping first adds nothing. I still need to check Start's implementation to confirm it resets its state instead of stacking a second schedule.

My fix is to drop both Stop calls and trim the comment to what still holds. The deferral to the next frame stays, because it keeps the restart out of the timer's own OnEvent callback. The newlives arithmetic and the +1 clamping do not change. A test should start the timer, then restart it while it is running, both through the deferred path and through foreground entry. It should check that exactly one countdown is active and that it has the expected remaining duration, for example 10 s after 300 s away with tct 50 and energytimer 120.